The ad buttons and the in-game continue ad check whether "an ad" is ready, not whether the specific placement we are about to show is ready. This can enable a button or try to show an ad whose placement has not loaded, so the ad fails or the flow stalls. Readiness should be checked per placement. Also, after a timed ad on the map closes, the map's music setting and canvas should come back properly, not just the canvas being switched on.

Every gate in UnityAdsButton uses Advertisement.IsReady() with no argument. That includes the initialization check, the timed-ad path and the button press. Each one then calls Advertisement.Show(zoneId, options). The no-argument check asks about the default placement, so it can pass while zoneId is still loading, or fail while zoneId is ready. The fix is to pass zoneId to every IsReady call so the check matches what Show will play. GameSceneADs (IsAdReady, OpenAD) and UnityAdsRewardedButton have the same bare calls, and those drive the enabled, "Disabled" and "Loading..." states. I change them in the same way, so no screen is left checking the default placement. The nested IsReady check inside the button-press block is redundant, but I keep it and just give it zoneId too.

Separately, the timed-ad close handler sets terrainMapController.canvas active directly and never touches the music setting. It should restore the map state the same way the rest of the map code probably does. It should reset terrainMapController.music to 0 when the "mapMusic" pref is 0, then call ActivateCanvas instead of toggling the GameObject directly. I still need to check that ActivateCanvas exists and does what the raw SetActive did. A test should cover two cases. First, with the default placement ready but zoneId not ready, the button stays disabled and Show is not called. Second, closing a timed ad re-enables the buttons and respects the mapMusic pref.